The intermediary registration form still uses the designer's default names for its tab control and its search grid ("ntFrame1", "ntGrid1"), and its event handlers carry the same names. The code that switches tabs, reloads the list and reads the selected row is hard to follow as a result. Other forms, such as the NF-e editor and the boleto configuration screen, have the same problem. I want these controls and their handlers to have names that say what they are. The form's behaviour must not change. The tests that look up these controls by field name must keep working.

Every piece of logic in this form goes through two controls with meaningless names. `ntFrame1` is the tab control that holds the record form (`tabPage1`) and the search list (`tabPage2`). `ntGrid1` is the grid of intermediaries on the search tab. `AtualizarTela` removes and re-adds `tabPage2` around edit mode. `ntFrame1_Selected` loads the grid's selected row when the form tab is shown and reloads the list through `daoIntermediador.Listar()` when the search tab is shown. `ntFrame1_Selected`, `cmdSelect_Click` and `SelecionarRegistro` all read `ntGrid1.SelectedRows`. You have to keep a mental map of which generic name is which control to follow any of it. I'll rename the tab control to `abas` and the grid to `grdIntermediadores`.

The one thing I consider and drop is adding comments or wrapper properties with readable names over the old fields. That leaves two names for each control and adds indirection for no gain. A plain rename of the fields and the handlers that follow the designer's `control_Event` pattern is cleaner. It also keeps the designer round-tripping correctly.

The rename has to reach several places. In the designer file, the field declarations, the `new` calls, `SuspendLayout` and `BeginInit`, the `Name` property and the `Selected` event hookup must all change. The hookup must point at `abas_Selected`. `tabPage2.Controls.Add` must take the renamed grid. `ntGrid1_DoubleClick` and `ntGrid1_KeyDown` become `grdIntermediadores_DoubleClick` and `grdIntermediadores_KeyDown`. Their subscriptions are probably in the designer too, so I need to check that they are updated along with the handler names. A stale reference there is a compile error. A subscription that silently disappears is worse: the user would lose double-click and Enter selection.

The `Name` string also changes to "abas". Anything that finds the control by name at runtime would miss it. So would a resource entry keyed on the old name. I still need to check the form's resources and search for string lookups of "ntFrame1" or "ntGrid1" in this form.

The same cleanup applies elsewhere. The NF-e editor's main tab control becomes `abas`, with its `Selected` handler renamed to match. Its `tabPage4_Enter` and `tabPage9_Enter` become `tabDetalhes_Enter` and `tabNotasRef_Enter`. The boleto configuration grid becomes `grdConfiguracoes`, and its `SelectionChanged` handler is renamed to match. That form's tab control is left as `ntFrame1` for now. The compiler catches none of the test references. The tests reach private fields through `Campo<ntGrid>(c, "ntGrid1")` and `Campo<TabControl>(e, "ntFrame1")` with string literals, so those literals must be updated by hand. Otherwise the tests fail at runtime rather than at build time.

No behaviour should change. The edit-mode logic, the `IndexOf` guards around removing and re-adding `tabPage2`, switching to the search tab when the form opens modally, and the `Application.DoEvents()` call in delete all stay as they are. For verification, the existing intermediary tests are the right check. They delete a row and assert that it is gone from `grdIntermediadores`. They select a row and press New, expecting an empty record. In picker mode they select a specific row and assert that `cmdSelect_Click` returns it. The NF-e test that switches `abas` to `tabPage2` checks the editor rename. If all of these pass with the new string names, the reflection lookups and the event wiring are intact.